Load identification returns wrong or unstable parameters. The time constant reported as Tges does not come from the same regression as the gain intercept summe_h, even though later fitters assume it does. Several analytic derivative terms used by the iterative fitters have wrong signs or wrong denominators, so the iterations step in bad directions and converge slowly or to the wrong values. One constant in the four-frequency squared-magnitude system also does not match its neighbours. I want the fitters to give self-consistent, correct parameters on measured frequency responses.

The initial estimate first picks a regression and sets Th_sch from it. There is a fallback where Th_sch is set to 0.001 / 1000000. Right after that, the code recomputes mittel as 10 to the power SUMflog and overwrites Th_sch with 1 / (2π·mittel). That cancels the choice just made, including the fallback. The following comment says Tges and summe_h must come from the same chosen regression, because later fitters subtract summe_h to normalise the gain. With the overwrite, Tges comes from one source and summe_h from another. I am dropping the two overwriting lines so that TH.Tges takes the branch's Th_sch. I am not moving the recomputation into the branches, because the branches already compute the value they mean to use.

The other problems are in the hand-derived partial derivatives. In the fitter around g_star/g with ident_b, g[1] has to be the derivative of a term that enters with a negative sign. It currently carries +ident_b·frequence/T_b and needs the minus sign. In the fitter that builds dg[2] for g3, the T_g and T_h terms divide by T_f. Their structure (a_op3·T_c − T_a·T_d, a_op3·T_d + T_a·T_c, times frequence) is a first-order quotient term, and the neighbouring first-order terms such as a_op3·frequence/T_e divide by T_e. T_f belongs only to the squared-denominator parts that carry the extra factor 2·T_c or 2·T_d. So those two should use T_e. In the higher-order fitter, g_star[1] has +a_op5/T_e where the derivative gives −a_op5/T_e. This matches g[0], which starts with −a_op5/T_e. I am fixing each term in place and not rewriting the fitters, to keep the change reviewable.

In the four-frequency block, y6 is 1 − ω_min1²/ω_min2² and y5/y7 are the linear cross terms. y4 uses the plain ratio ω_min1/ω_max1, but the squared magnitude needs the squared ratio, written the same way as y6. The comment says equal frequencies make some terms zero and zero frequencies make them infinite. That stays true: equal frequencies still zero y4, and a zero ω_max1 still divides by zero. I am not adding guards here.

Nothing outside these expressions should need to change. Callers read TH.Tges and summe_h as before. I should still check whether any caller relied on the old Th_sch coming from SUMflog.

For tests, I want each corrected analytic gradient compared against a central finite difference of its objective at a few random parameter points. That catches both sign and denominator errors. I also want a check that TH.Tges matches the Th_sch of the branch that set summe_h, including the fallback. For y4, a case where ω_min1/ω_max1 = 0.5 should give 0.75. Finally, an end-to-end fit on a synthetic frequency response with known parameters should recover those parameters.